The block-reference wrapper in GARLETOR.Circuitry does not build against the AutoCAD managed API. Its result check refers to an error-status member that does not exist, and it reaches the unmanaged pointer in an awkward way. The wrapper should compile and report success correctly whenever removing attached entities succeeds.

Right now GetImpObj casts this to DisposableWrapper before it reads UnmanagedObject. The class probably derives from a DisposableWrapper subclass, so the cast adds nothing. I can read this.UnmanagedObject directly, the same way other call sites already use pPoly.UnmanagedObject. RemoveAllAttachedEnt compares the native result against Acad.ErrorStatus.Ok. That member is probably not defined, because the success value in that enum is eOk. So the comparison should use Acad.ErrorStatus.eOk. I could write a raw (Acad.ErrorStatus)0 instead, but that hides what the check means, and eOk is clearer.

The same bad spellings, Ok, OK and a cast 0, appear in the pole, polyline and point-array wrappers too. All of them should use eOk so the project compiles as one. The GC.KeepAlive calls have to stay where they are. A test should confirm that RemoveAllAttachedEnt returns true only when the native call reports eOk, and false for any other status.